When the locally saved progress in PlayerPrefs.json is cut off or otherwise corrupted, the game has to notice this, not crash and not silently start from nothing. It should log that the local save is broken, load the player's progress from the server, and keep that progress. The server copy must not be overwritten with the broken or empty local state. Otherwise a truncated file could erase a player's campaign scores.

The test I'm about to add runs two sessions against one server and one data directory. In the first session the player completes level 1 of the first campaign with 3100, and the game runs enough frames for that to be saved locally and uploaded. Between the sessions I cut the "Progress" value in PlayerPrefs.json down to its first 40 characters, which imitates a write that was interrupted. The second session captures console output while the game starts. The startup path that parses Progress has to handle the failed parse. It should report "local save is broken" and then load the server's save. It must not keep an empty default. The server's sync logic probably needs a look so that a fresh empty local state is not pushed over the good remote one.

The test asserts three things: the log contains the message, GetLevelScores returns 3100 after 150 frames, and SavedOnServer still contains "3100" after the session ends. That last check covers "stays", meaning nothing clobbers the server copy later in the run. Cutting the value at a fixed 40 characters gives invalid content while keeping the JSON file itself parseable, so only the progress field is broken.